The Correição window opens with some of its controls lying partly or fully outside the visible window, so a mouse user cannot reach them. Every control on that form, including the grid and buttons such as Imprimir, Encerrar and Fechar, should sit inside the window's client area when it opens. A test should guard this.

In FormCorreicao.InitializeComponent the controls are built at fixed locations and added with Controls.AddRange, and only then is ClientSize set to 784×442. Until that point the form still has its default, smaller size. Controls that are probably anchored to the right or bottom record their distance from those edges against that small size. When ClientSize then grows, they move by the difference and end up past the edge. The simplest fix is to set ClientSize first, before any control is created. Then the layout is laid out against the real size and the later resize step disappears. Wrapping the block in SuspendLayout, or working out the locations by hand, would be more invasive for the same result.

To pin this down, I am extending the existing Correição test. Inside the form callback passed to Usar, I collect every direct child in form.Controls whose Bounds are not contained in form.ClientRectangle, and then assert that the list is empty. Direct children are the right set here, since their Bounds share the client area's coordinate space; nested controls would need translating. I record each offender's type name and Text so that a failure says which control escaped. I take this check at the start of the callback, before the radio button is switched or printing is triggered, so it reflects the window as it first appears.